The display interop class is incomplete. EnumDisplayDevicesA already returns a BOOL-style result type that is not declared anywhere, so the class does not compile. There are also no typed values for the ChangeDisplaySettingsExA flags or for DEVMODE's field mask, so callers have to pass raw integers. The device name parameter should be passed explicitly as an ANSI string to match the "A" entry point. The goal is for the class to build and for callers to set display modes and positions readably.

EnumDisplayDevicesA is declared with NativeBoolResult as its return type, but the enum that type refers to still needs to be added, so the class cannot compile. I'll define it as an Integer-backed enum with [False] = 0 and [True] = 1, matching the Win32 BOOL. An enum is easier to compare against than a raw Integer, and Boolean marshalling would hide the real value. A nonzero return other than 1 would not match [True], so callers should test against [False] instead. I'll say that in the doc comment, and call sites should be checked for this. The lpDevice string is marshalled by the Declare's default ANSI handling today. Adding an explicit LPStr MarshalAs attribute states that intent and keeps the parameter correct if the declaration form changes.

ChangeDisplaySettingsExA takes a dwflags value, and the DEVMODE structure has a dmFields mask. I'll add two Integer enums for these using the documented Win32 values. DisplaySettingsFlags holds CDS_UPDATEREGISTRY, CDS_TEST, CDS_FULLSCREEN, CDS_SET_PRIMARY and CDS_NORESET. DeviceModeFields holds DM_POSITION, DM_BITSPERPEL, DM_PELSWIDTH, DM_PELSHEIGHT and DM_DISPLAYFREQUENCY. These values are combined with Or, so they are bit masks, and marking the enums with the Flags attribute could be worth considering. Any existing ChangeDisplaySettingsEx declaration and the DEVMODE structure probably need their parameter and field types updated to use these enums. A test should check that the numeric enum values match the Win32 constants and that the class compiles.